Several track pieces misbehave. A boost pad throws when a marble's collider sits on a child object or a collider has no rigidbody, and its effect appears away from the pad. A draw bridge only lowers when "reverse" is set, so the level sets it just to work. Tipped wave scenery points its sections the wrong way. 3D text carries over width, glyph meshes and coloured materials from earlier text, and stalls on an unknown escape. The finish line should take a player once per run. Each piece should behave as described, with tests that hold it there.

The boost pad's stay handler calls c.GetComponent<Rigidbody>() on the collider it is given and adds force to that. When the collider lives on a child of the body, or on an object with no body at all, that lookup returns null and the handler throws every physics step. The attached rigidbody is what I actually want: it resolves a parent's body and is null for a loose collider, which I can just skip. The enter handler also instantiates the boost effect without placing it, so it spawns wherever the prefab sits rather than at the pad; I will put it at the pad's position.

The draw bridge tests m_Trigger.IsDown() && m_Reverse for the down rate. Without the flag, pressing the trigger never lowers anything, which is why the level builder sets m_Reverse = true on a bridge that is meant to behave normally. What m_Reverse should mean is "lower while the trigger is up", so the condition becomes IsDown() != m_Reverse, and the level builder stops setting the flag. The header comment on the bridge has to describe that. The existing test drives the bridge to 75 with the trigger released; flipping m_Reverse then should lower it at the down rate of -30 for one second, landing on 45, which is a clean check of the inverted case.

In the wave, each section's rotation is worldRot * LookRotation(dir, worldUp). That builds a look rotation against the world up vector but from the local direction, then rotates the result, so once the wave object itself is tilted the sections no longer lie across its plane. Rotating the direction first and then looking along it with worldUp keeps them right. To pin it, I tip the wave 90 degrees about X and assert that a section's right axis stays parallel to the wave's forward axis.

The 3D text field has several carry-over bugs. Start assigns Text = m_InternalText, which runs through the setter even though the inspector has already filled the internal text; marking the field dirty lets the normal late-update layout do the work. The layout never resets stringWidth, so each relayout adds to the last; glyph slots inside the text keep whatever mesh they had before when the current character is a control or escape character; an unknown escape leaves escapeChar set so the rest of the string is eaten; and each colour code presumably makes a fresh material per glyph that is then replaced by m_Material without being destroyed. I will reset the width, clear the mesh per slot, clear the escape flag, and destroy any glyph material that is not the shared one. The test uses a one-glyph set with a 0.5 space so "A A" gives 2.5, checks that a backslash slot ends up with no mesh, and checks that switching colour destroys the red material and leaves the glyph green.

The finish line should react to the player once, even if the marble leaves and re-enters the trigger, and should accept it again after the level restarts. I still need to look at how the finish handler and restart interact before deciding what to change there; the test asserts a single finish effect after enter, exit, enter, that movement is back on after the restart, and that entering again disables it.

For the boost pad the test adds a rider whose only collider is a child shell, plus a collider with no body, enters both, and expects the rider to pick up roughly the same speed as the main body without anything throwing.